Assigning an empty BookmarkVcHolder to one that already holds a view controller leaves the target still pointing at its old controller, even though that controller's reference has been released. The target should become empty, so no code uses a controller whose reference is gone.

In op_Assign, I save the old m_pIVC, call Assign_ with other.m_pVC, and then call DecreaseRefCount on the saved interface. When other.m_pVC is null, Assign_ apparently leaves the current pointers unchanged, and the doc comment says so. The holder ends up keeping m_pVC and m_pIVC while its reference has already been dropped. That is a dangling reference in practice. The fix is to null out both m_pVC and m_pIVC when the source is empty, and to do it before the old reference is released. Changing Assign_ itself would be an alternative, but other callers may rely on its current behavior, which still needs a look. So I keep the fix local to op_Assign and update the summary to say the holder becomes empty.

Self-assignment is unaffected: a non-null source is still referenced before release, and an empty holder assigned to itself has nothing to release. Tests should check three cases. An empty source clears both fields of a holder that was populated. The old controller's count drops exactly once. Self-assignment of a populated holder keeps the count above zero.